The stored-procedure calls built in the BillBoardSize model (paging, first, last, previous and next row) break whenever the session ID is not a plain number. The session value is pasted into the exec text as-is, so SQL Server sees a bare token and the call fails or misreads the parameter. The session ID should reach the procedure as a proper string literal, and a missing session should arrive as NULL rather than as broken syntax. The same problem exists in many other models that build calls the same way, and they should all behave consistently.

Each query builder in this model concatenates "exec " with _SysDataSP, the 'BillBoardSize' literal, @UserEntryID, @SessionID, @search and trailing numeric arguments (@pageNo and @pageSize, or one of @rowFirst, @rowLast, @rowPrevious, @rowNext). @UserEntryID and the numeric arguments are fine unquoted, and @search already goes through Utils.valNull. @SessionID, though, is the raw result of Utils.GetSessionValue(Sessions.SessionID). If that value is a textual session identifier, which is probably the case, the generated T-SQL has an unquoted word where a string belongs. That either fails to parse or gets read as something else. If the value is null or empty, the text ends up as "@SessionID=," and the batch is invalid.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. Going by its name, it should produce a quoted literal for a real value and the bare keyword NULL otherwise. I considered reusing valNull with the string flag, which the other string arguments use. Its treatment of empty strings and the exact NULL text it emits still need a look, though. A helper named for exactly this case makes the intent obvious at every call site. I also prefer changing only the @SessionID fragment over turning these strings into parameterized commands. That would be a far larger rewrite across the project, and nothing else in these builders needs to move.

Edge cases to check: what GetSessionValue returns when there is no session, whether null, an empty string or something else, and whether the helper maps all of those to NULL. I also need to know whether the helper doubles any embedded single quote in the value. If it doesn't, an odd session value could still break the statement. @UserEntryID stays unquoted, which assumes it is always numeric. That assumption is worth confirming, but it is outside this change.

The same bare concatenation appears in many other model classes. Some pass @SessionID by name, some use @p2, and some pass it positionally right after the user entry ID. All of them need the same wrapping, whether they call Utils or MyCode.Utils, or fully qualify ErpWeb.Services.MyCode.Utils. A test should build each of the five BillBoardSize strings with a non-numeric session ID and assert that it appears in single quotes after @SessionID=. It should build them again with no session and assert that NULL appears there. It should also check that the text around @SessionID, including @UserEntryID, @search and the trailing numeric arguments, stays exactly as it was.